The image smoke effect writes its animation progress straight onto the material it is given. That material is a shared asset, so every image using it animates together and the asset itself ends up changed. I want the effect to be given the smoke material and the image it drives. The progress should show only on that image, and the original smoke material should stay untouched.

Today VMImageSmokeEffect has a TargetMaterial and sets "Progress" on it each frame along the ProgressCurve over the Duration. The test rig checks exactly that: it loads the effect with a TargetMaterial reference, plays 0.5s frames, and reads Progress back from the same Material. The cause of the problem is the shared material itself. Nothing separates the asset from the instance the image renders with, so the animation leaks to anything else that references it.

I'll split the configuration into a SmokeMaterial source and a TargetImage. Setup then gives the image its own material based on the smoke one, and Progress is animated on the image's material. Setup already returns early when SmokeMaterial is null. Calling it from OnEnable means a re-enabled effect gets set up again. The test has to change with it. I'll rename the rig's material to Smoke and pass a fresh Graphic() as TargetImage, keeping it in a Target field. Each frame should assert the expected curve value on Target.material and also assert that Smoke's Progress is still 0. That second check pins down that the shared asset is never written to.